Several methods use placeholder local names such as `num`, `num3`, `flag`, `item2` and `list2`. In the fade update, the hotkey screen-change helper and the map tooltip hover logic, you have to read around each variable to learn what it holds, even though nearby comments already explain the logic in plain terms. I want these locals, and one parameter, renamed so each name says what the value means: the fade alpha, whether the screen buttons are usable, whether a mouse button is held, the tooltip hide distance. Nothing the game does should change. This is a readability cleanup only.

The fade update builds a value from `fadeDeltaTime / fadeTime` and clamps it to 1. When it reaches exactly 1, the update clears `FadeActive`. If `fadeOut` is false the value is inverted, and then it is written to `fader.alpha`. It is an alpha throughout, but it is called `num`. In `AttemptHotKeyScreenChange` the `flag` local becomes true as soon as the full-screen-menu, victory/defeat and screen-button checks pass. The method returns it, so it reports whether the buttons were usable, not whether a screen actually changed. In the tooltip hover code, `flag` means any of mouse buttons 0, 1 or 2 is held. `num3` is the integer `UnityEngine.Screen.height / 30`, which is squared and compared with a strict greater-than against the squared pointer travel. The comments explain all of this, but the names hide it.

The fix is to rename each local to match its meaning: `alpha`, `buttonsUsable`, `buttonHeld`, `hideDistance`. I am keeping the structure exactly as it is. That includes the exact `alpha == 1f` test, which is sound only because the value is clamped just before. I considered tidying it with a clamp helper or collapsing the nested conditions, but that would mix a behavioural review into a rename and make the cleanup harder to trust. The same principle applies elsewhere: `item2` in the hex position map's `Contains` becomes `current`, `num1` and `num` in the test-helper UI become `buttonCount` and `parsed`, and `list2` on `NegotiationItem.ConflictsWith` becomes `otherItems`.

The main risk with renames is name capture. Before using `alpha`, `buttonHeld` and `hideDistance`, I need to confirm that the UI class has no field or property with those names that a bare reference could now resolve to or shadow. The `fader.alpha` member access is qualified, so it is unaffected. `ConflictsWith` is a virtual method, so its parameter needs another look as well. Overrides may keep their own parameter names, which compiles fine, but any caller using a named argument such as `list2:` would break and has to be updated. I should search for that.

The wrapped line comment about the tooltip says "more than a twentieth..." and then corrects itself to 1/30. That matches the divisor, but it reads awkwardly. While I am in the method, I will check that it still agrees with the renamed `hideDistance`.

No behaviour should move, so tests should pin down what exists now. For a 0.5 s fade, 0.2 s in should give an alpha of 0.4 when fading to black and 0.6 when fading back in. At or past `fadeTime` the value should clamp to 1 and `FadeActive` should be cleared. On a 1080 px screen the tooltip should stay up at a squared distance of 1296 and hide just beyond it, or whenever a mouse button is held. `AttemptHotKeyScreenChange` should return false whenever the gating checks fail. `Contains` should still report correctly for both the single-entry and the overflow cases.